The multi-day ranking option handler assigns visual-mode names (GaraSingola, ClassificaGeneraleTempo, ClassificaGeneralePunti) that no longer match the ModalitaVisual values used elsewhere. Choosing single race, cumulative time or cumulative points should again set the mode the visual windows expect.

ClassificaMultidays_CheckedChanged maps the three radio buttons optGaraSingola, optGeneraleTempo and optGeneralePunti onto File.ModVisual. The handler still uses ModalitaVisual.GaraSingola, ClassificaGeneraleTempo and ClassificaGeneralePunti, while the enum is being settled on Gara, MultidaysTempo and MultidaysPunti. The other forms switch on exactly those members: they open the day with ApriGaraGiorno for Gara and call CalcolaPunteggiMD for the two multi-day modes. FrmVisual also compares against MultidaysTempo to decide whether results are shown as cumulative time. So this handler has to write the same values those forms read.

I only rename the three assignments. The branch order stays as it is. Single race wins, then time, and the Else case means points. I keep points as the fallback rather than adding a fourth case. A sibling handler in another form gets the same mapping, so the two should stay identical. A test should check that each option yields Gara, MultidaysTempo and MultidaysPunti, and that the time choice turns on cumulative-time rendering.